There is no client-level abstraction for the Capture service that delivers events. Applications need to open a client, subscribe to its `CaptureEvent` to receive device arrivals and decoded scans, and choose long polling over WebSocket through `DoNotUseWebSocket`. This lets them react to scanners without writing their own polling code.

The library has a device-level contract: open, close, get or set a property, plus a Guid and DeviceInfo. It has no type for the client that owns the event channel. Devices are opened through a client, and the class factory builds a device core from one, so the client has to be a device too. That calls for an abstract `ICapture` that derives from `ICaptureDevice`. I keep the misleading I-prefix on this abstract class to match `ICaptureDevice` and `ICaptureEvent`. A plain interface would not do, because only the declaring class can raise a C# event. A protected `OnCaptureEvent` lets the concrete core fire `CaptureEvent`. It passes the sender through and packs the device and the event into the args. The `?.` call covers the case where nobody has subscribed.

`CaptureEventArgs` is nested because callers name it `ICapture.CaptureEventArgs`. `DoNotUseWebSocket` and `WaitForCaptureEventAsync`, which returns `WaitResult`, stay abstract so the transport choice belongs to the core. Tests should check the following in both WebSocket and long-polling modes: an arrival event carries the right DeviceInfo, and a scan from a device opened through the client is delivered. They should also check that open fails cleanly when no service is listening.